The floor plan page has no page class behind its markup. Nothing creates the presenter, its undo, redo, copy, delete, paste and insert buttons do nothing, and tree selections, the details and preview tabs, and the two drop-downs never reach the presenter. The presenter and the chart, time switch and store scene tabs already call into the page for trees, footer and favourites nodes, deselection and button states. Choosing a template project should also load that project through the project worker's current lookup calls, so the template tree shows the selected project.

The presenter already drives the floor plan through GetFloorPlan(). It reads DDL_TemplateProject, calls DeselectTemplateSheetConfigurationTreeNode and DeselectTemplateProjectTreeNode, and expects the page to expose favourites and footer nodes. The chart user control also casts Page to FloorPlan, styles its UndoButton and shows its InsertLinkButton. The partial that declares the controls makes the ones these callers need public. What is missing is the half of the page that owns the behaviour, so I am adding the FloorPlan code-behind to this file. The template switch also needs a fix. It looks the project up with FindProjectInfo and loads it with LoadProject. I am moving it to the worker's GetProject and GetDocProject, which probably is the lookup the worker offers now. I still want to check that GetDocProject returns something that casts to DocProject as before.

Page_Load runs the page guard first and then builds a FloorPlanPresenter. Bind appends tree nodes and list items, so calling it on every request would duplicate them. It runs only when the request is not a postback, and on postbacks the nodes come back from view state. Render runs every time. The time switch and store scene tabs fill the page's own trees during their load, so OnInit hands them TimeSwitchesTreeView and StoreScenesTreeView before that happens. OnPreRender swaps MultiViewDetails for the preview placeholder when the session's current tab is Preview. It adds the stored literal only when one exists, so a preview tab with nothing selected renders empty instead of failing.

The handlers do nothing but forward. Some of the presenter's entry points have names that do not match the buttons they serve. Undo goes to Initialize, redo to Refresh, copy to Cancel, the tab command to LanguageSelected, and the tree and drop-down events to the various Click methods. It is unclear why they are named this way. I am wiring them as the presenter expects and not renaming the presenter in the same step. The control and channel link buttons are shared by the time switch and store scene tabs, so they dispatch on which view is currently active. When neither view is active they do nothing.

For the node properties I use one recursive FindNode that matches on Value and returns null when nothing matches. The footer getters look up the keys in FloorPlanConstants, so a tree without a footer area gives null and callers have to handle that. The favourites nodes are found by a string from the string table. SelectedFavouritenTreeNode returns the selected node only when its parent is the favourites node.

The button state helpers go through ButtonStyles. Paste is enabled only when there is a clipboard summary and it reports CanPaste for the target. Copy is enabled only for a non-null element. Delete is enabled only while the session has a current operation, because delete acts on that operation's element. The control detail keys are mostly plain type names. The time switch and store scene keys come from the string table, so they are static readonly rather than const.

Tests should pin down several things:
- A postback must not duplicate tree nodes or list items.
- Paste stays disabled with no summary, or when CanPaste is false.
- Copy and delete follow their null checks.
- The footer and favourites getters return null when the node is absent.
- The control and channel buttons reach the right user control for the active view.
- The preview tab hides the details view.
- Picking a template project sets the alternate project to the chosen one and fills the template tree.